When a voucher is printed through the browser print dialog, the page height is set to auto. The print engine does not size the page to the receipt, so the printout is the wrong length for thermal roll paper. It may be split across pages or padded with blank paper. The page should be exactly as tall as the voucher needs, taking into account the text, the logo if there is one, and the configured top and bottom margins. Then each receipt prints as a single piece of the correct length.

Right now the HTML builder emits an @page rule whose size is the paper width from ImpresionAjustes.PapelMm with a height of auto. The margins are written in CSS order, top, right, bottom, left, taken from the MargenSup/Der/Inf/Izq settings. The original comment expects the page to grow with the receipt, but "auto" is not a length that print engines reliably accept as a page height. In practice the page falls back to some default size instead of fitting the content. I want an explicit millimetre height.

I can work out the height because the content is predictable. It is a pre block with font-size FuentePt and line-height 1.15. Its line count is the number of newline-separated segments in texto. That gives lines × FuentePt × 1.15, converted from points to millimetres at 25.4/72. When a logo is present I add LogoAltoMm plus a 2 mm allowance. The page box includes the margins, so I also add MargenSupMm and MargenInfMm. I round up with Math.Ceiling so the last line never spills onto a second page, and I format the result with the invariant culture, like the other values, so a comma decimal separator never reaches the CSS. I considered measuring the rendered height in script, but @page has to be known before printing starts, so computing it on the server is simpler.

There are edge cases. A trailing newline counts as an extra line, which only adds a little slack. Bold text does not change the line height. The logo allowance is an estimate. A test should check the generated @page height for known settings with and without a logo, and should check for a dot decimal separator under a comma culture.